The chapter editor has several small faults. When a save fails, the text is still marked as saved, and edits typed while a save is in flight lose their unsaved mark and their autosave. The word-count label never shrinks back once it has widened. Search misses the last match, and a text whose only match is at the start gets no highlight. Clearing highlights paints a fixed dark colour instead of the editor's background. Backups break for story names with characters that file names can't hold. A failed new-chapter insert still switches the editor. "Next" on the last chapter asks for one that doesn't exist.

The save handler is the most serious case. Today it reads the RTF, preview and word count inside an Invoke, but it reads ConfigSystem.OPEN_CHAPTER_ID later, when it builds the form. If the editor moves to another chapter in that gap, the text can be sent under the wrong id. It then calls PostAsync(...).Result and ignores the status code. After that it sets both _NEW_MD5 and _OLD_MD5 to the hash of the text as it is now, strips the "*" and sets _time_save to -1. So a refused save looks successful. Anything typed during the round trip is treated as saved and never autosaves. My fix reads the id and hashes the text in the same Invoke that reads the content. After the post, _OLD_MD5 becomes the hash of the text that was sent, and _NEW_MD5 the hash of the current text. The "*" is cleared and _time_save reset only when the two hashes match. EnsureSuccessStatusCode makes a refusal throw, so none of that baseline code runs and the text stays marked. I still need to check that the thread body catches the exception, so a refused save doesn't bring the app down.

The new-chapter path has the same weakness. Today the editor accepts the dialog whenever f.NAME is not blank. But the insert dialog fires its post without waiting, then sleeps and guesses the new id. Both insert branches in that dialog now wait for the reply, check the status, and close without OK when anything fails. The editor must therefore require DialogResult.OK as well as a non-empty name before it takes NUMCHAP, NAMECHAP and the id. I should confirm that the dialog's success path really sets DialogResult to OK. Otherwise no new chapter would ever be picked up. The rename dialog gets the same treatment: it waits, checks the status, and stays open on failure.

The other fixes are plain slips. In the word-count label, the else branch sets lbWords.Width to 79 instead of lbNeed.Width, so lbNeed stays at 90 for good once a count passes 12 characters. In search, the loop runs while start < end, where end is LastIndexOf of the search text. So the last occurrence is never highlighted, and a single match at index 0 gets nothing. Changing the test to <= covers both cases. When there is no match, end is -1 and the loop still doesn't run. I need to look at how start moves forward after each Find, to be sure <= can't spin on the same match. Both the search and btnClearBackColor paint the fixed Color.FromArgb(40, 47, 41). Using rtxbMain.BackColor makes the reset match whatever background the editor actually has.

For the next-chapter request, NUMCHAP <= STORY_CHAPTERS lets the last chapter ask for STORY_CHAPTERS + 1. With < instead, the last chapter asks for itself again, and lower chapters still step forward by one.

For backups, STORY_NAME goes straight into a folder path in both SaveBackupFile and the open-folder button. A name with "/" or ":" fails. I'm adding a static helper in ConfigSystem that replaces each invalid file-name character with '_', and both places use it, so the folder that gets written is the folder that gets opened. I considered stripping the characters instead. But replacing them keeps similar names apart and matches the "Tập 1/2" to "Tập 1_2" example. Existing backup folders with plain names map to themselves.

Tests should cover these cases. A save that gets a non-success status must keep the "*" and the old baseline. Typing during a save must leave the text marked. The id sent must be the chapter whose text was read. The label must go from 90 back to 79. Search with a single match at 0 must highlight it, and so must the final match. "Next" on the last chapter must request STORY_CHAPTERS. The helper must turn "Tập 1/2" into "Tập 1_2".